The document class lacks two things the Language Designer and Theme Designer need. It keeps no record of breakpoint and current-statement indicators. It also cannot load a file from disk. Without these, the designers cannot show indicators or open sample files.

Right now the document class in QuaneniaSoftware.Text.Implementation exposes settings such as AutoCharacterCasing, AutoConvertTabsToSpaces, IsReadOnly and WhitespaceTrimModes. It has nowhere to put indicators, and it has no way to read a file. The designers expect the document to carry an IndicatorManager, with Breakpoints and CurrentStatement collections, and to offer LoadFile. I am giving the document a get-only IndicatorManager that is created once with the object. That way callers never see null and cannot swap it out. The property uses the fully qualified SyntaxEditor namespace to avoid adding a using to this file.

LoadFile reads the whole file with File.ReadAllText and passes it to SetText. Only after that does it assign FileName. So if the read throws, both the text and the name stay as they were. Missing files surface as ordinary IO exceptions; encoding errors do not throw. ReadAllText detects the encoding from a BOM, which should be enough here. The name's other uses probably still need a look. A test should pin down that the text matches the file and that FileName equals the path, and that a failed load leaves FileName unchanged.